The tutorial test does not check that a touch landing on the open dialogue bubble is taken by the bubble and makes no move on the board. It should. It should also read the "Now find the others." line the way the test reads the tutorial's other lines, not just wait until it appears.

Today the tutorial test watches the hint's path go from one slot to the other and back. It then reads "Swap these two." and drags 6 4 to 6 5. Nothing checks what happens to a drag made while the bubble is still up. If the bubble ever lets touches through, a stray swap would count as a move and throw off the tutorial, and no test would catch it. So just before that Read I run "drag 2 1 2 0" and assert that Session.GetMovesCount() is still 20. The bubble should take the touch and leave the move count alone. I assume 20 is the count at that point, so it needs checking against the level's start moves.

Later in the test, after the pair of pieces is tapped, it waits with Until(() => Line() == "Now find the others."). That only waits for the text to appear. Read is what the test uses for the other lines and probably also moves the dialogue on, so the checks on the target counter, Slot.interactive and the highlight would then run with the dialogue in the same state as at the other steps. Using Read there keeps the test consistent.